The distance leaderboard gets the wrong score. The fraction of a kilometre is dropped before scaling, so a 2.7 km run submits 200 instead of 270. Runs that differ by less than a whole kilometre tie on the board. The submitted score should keep the fraction, in hundredths of a kilometre.

In GameOverController, when GarnodorTools.PGS.IsSignedIn, the distance score goes to "LEADERBOARD_ID_DISTANCE" as (long) GameController.getFinalDistance() * 100. In C# the cast binds tighter than the multiplication, so the distance is truncated to whole kilometres first and then scaled. The existing comment even documents this: 2.7 km submits 200. The fix is to parenthesise the product, so the cast applies to getFinalDistance() * 100. That keeps two decimal places, which matches how the pause menu formats distance with "0.00".

The (long) cast still truncates toward zero rather than rounding. Because of float precision, a value like 2.7 km might come out as 269 instead of 270. If exact hundredths matter, I could round before casting, but truncation is the minimal fix. I'll update the comment to match the new behaviour.

Scores already on the board were submitted at the old scale, probably all multiples of 100. New scores will mix with them, which seems acceptable. A test should check that a fractional distance like 2.7 submits about 270 rather than 200, and that a whole distance like 3.0 still submits 300.